The UI tests handle dialogs in more than one way. The board-specs dialog driver repeats its own message-box detection and text reflection. The fab tests poll with their own timer to find and click the DormeNex order dialog. I want these tests to use one shared dialog helper so that message-box handling and control lookup behave the same in every test and stop drifting apart.

DialogPlayer already knows what a message box is. It has IsMessageBox, which checks the type name "MessageBoxForm". Its dismissal routine also reads the private msgbox_text field by reflection, records the text and closes the box with BeginInvoke. Both of these are private or inline, so DialogDriver repeats the same type-name check. It also repeats the reflection with a null-conditional that DialogPlayer lacks. I will make IsMessageBox public and pull the field read into a public MessageText helper. The dismissal routine will call that helper too, so there is only one copy of the reflection.

DialogDriver can then call DialogPlayer.IsMessageBox and DialogPlayer.MessageText and drop its System.Reflection import. Its Find helper can go in favour of DialogPlayer.Get. The fab tests can drive the DormeNex dialog through DialogPlayer.Run, Shown and Click instead of their own Timer. One thing still needs a look: DialogDriver's copy tolerated a missing field through ?., and the shared helper will not. The existing dialog and order tests should still pass, including the recorded message texts.